The drive-selection control is hard to read because so many of its names are cryptic or wrong. The management event watcher is called `w`. The scan routine is misspelled `ScanDrivers` even though it scans drives, not drivers. Locals such as `ss`, `pp`, `ww`, `nn` and `iii` say nothing about what they hold, and the remove-image menu handler uses the abbreviation `miRemoveDI`. The same kind of cleanup is going on across the wizard's other steps. This control should get descriptive names too, with no change in behavior, so it can be maintained without guessing.

This control builds the drive tree on a BackgroundWorker that calls `ScanDrivers`, then fills the right-hand panel for the selected node: a PropertyGrid for a real drive, or the welcome page otherwise. It also loads drive images under an "Images" group. The logic is fine. The problem is the naming. `ScanDrivers` suggests hardware drivers when the method returns a TreeModel of drives. The comment on RunWorkerCompleted repeats the misspelling, so I will fix it there too.

The one-letter and doubled-letter locals each have a clear role. `ss` records the type name of whatever control is in pnlRight now, so the welcome page is not rebuilt while it is already showing; I'll call it `shownPage`. `pp` is the PropertyGrid, so `grid`. `ww` is the ucWelcome instance, so `welcome`. In the image-loading method, `nn` is the MyNode for the new image, so `imageNode`. `iii` is the "Images" group node, either found by its text or created on first load, so `imagesNode`. The field `w` holds the ManagementEventWatcher that myForm_FormClosed stops, so it becomes `watcher`.

I'm renaming rather than restructuring. The image-loading loop, for example, could look up the "Images" node differently. But mixing a behavior change into a rename makes both harder to review, and the other steps in this cleanup are renames only. I'm leaving the `flag` variable, the loop shape and the odd `new Node()` initial value exactly as they are. `d`, `n`, `cc`, `im` and `fi` are short but conventional enough in their tiny scopes that I'm leaving them alone.

The event handler rename is the one change that reaches outside this file. `miRemoveDI_Click` is hooked up in the designer file by name, on the line that attaches it to `miRemoveDriveImage.Click`. That line has to move to `miRemoveDriveImage_Click` at the same time, or the build breaks. Matching the handler to the menu item's name also follows the usual designer convention. `ScanDrives` is private and `watcher` is a private field, so those renames stay inside this file. I should still search the project for any reflection or string-based reference to the old names. A plain text search should settle that.

Edge cases are mostly about not changing meaning by accident. The welcome check still uses `Contains("ucWelcome")` on the type name; only the variable holding it changes. The FindNodeByTag call has to receive the same MyNode that was added to the group, which it still does under its new name. The comments that explain why the welcome page isn't rebuilt, and how errors travel through e.Result, stay accurate apart from the method name.

For testing there's no logic to pin down, so a successful build is the main check. I'll also click through by hand: start the wizard and confirm drives appear and the property grid shows a drive. Select the root and confirm the welcome page appears only once. Load an image twice and confirm both land under a single "Images" group and the new one gets selected. Finally, use "Remove Drive Image" to make sure the renamed handler is still wired.